The scenery tests do not check enough. With the holiday setting off, the snow is never checked to be stopped. The off-screen indicator test only moves the bird sideways, so it never shows that the arrow follows the bird's height while the bird turns. The pinch-zoom test also drives raw finger holds and releases by hand. Tighten the snow and indicator checks, and have the pinch use the same scripted command path the other suites now use. That way these tests cover what a player actually sees and stay consistent with the rest.

In the non-Christmas restart test, the code checks that DataScript.christmas is false, that there is no "Snowy Top 0" object and that the santa hat is hidden. It never looks at the snow particles, so snow that kept falling outside the season would go unnoticed. I plan to find "Snow" and assert that its ParticleSystem is not playing.

The indicator test sets the leaf two units inside the right screen edge for one step, then checks that the arrow is enabled, partly opaque and near the left edge. The leaf keeps its current y and never rotates, so the test can't tell whether the arrow follows the bird's height. It also can't tell whether rotation throws the placement off. Instead, for three steps I'll pin the leaf at right minus 2 with y equal to 1 and rotate it by 60 degrees more each step. After that I'll keep the existing checks and add a y comparison to one decimal place. I re-set the position on every step on purpose, so that movement from the leaf's own motion can't creep in.

For the pinch, the other suites are moving to Program.Run commands ("drag", "set", "install" and similar), and I want this test to match. As I read it, "pinch 950 300 300 1500 2" centres at 950,300 and spreads from 300 to 1500 over 2 seconds, which roughly matches the old 800–1100 to 200–1700 holds. The zoom assertion stays at 0.6–0.7. The pinch command probably releases both fingers itself, so I drop the explicit releases and just run 2 seconds before checking the 0.84–0.9 settle. I still need to confirm that the command really does release both fingers.